The car operations view model no longer builds once its view interface serves several kinds of records. Opening the selected car's card should again reach the car's own edit form, in view-only mode. An unused namespace alias also lingers.

When a car is selected, the handler reads `_view.EditForm` and opens the card with a new object that carries only the Id. The edit form then loads the full record itself in view-only mode. `_view` is an `ICarDataControlView`. The control now hosts the car grid plus the tab grids, so that interface probably inherits `IDataView` for more than one item type. If so, `EditForm` is ambiguous and the lookup no longer compiles. The mortgage view model hits the same problem and resolves it by casting to `IDataView<MortgageOperation>`. I do the same here with `IDataView<CarView>`, which names the car form on purpose. I could instead add an `EditForm` property to `ICarDataControlView`, but that would hide the other forms and differ from the mortgage pattern.

The `Operations` alias to the BLL registration operations namespace looks unused, so I drop it. I should still confirm nothing in this file refers to it. A test should check two things. With a car selected, the car's edit form opens in view-only mode and the list row stays untouched. With no selection, nothing opens.